When the plot-count command-line switch is used, the file gets plotted when its document loads. The handler that does this stays attached to DocumentManager.IsLoadingChanged for the rest of the session. Every later load or unload can then set the run job count again and show the plot table again. The same can happen after the file has already been plotted during startup. The switch should plot the named file once and then stop reacting to loading changes.

Today, once the count is accepted and fileNameToPlot is valid, the code attaches an anonymous delegate to DocumentManager.IsLoadingChanged. Because no reference to it is kept, it can never be detached. Each time loading state flips, the delegate looks up the document. If the document exists and loading has finished, it sets RunJobCount to helper.PlotCount, and it calls ShowPlotCurrentTableOnDocumentLoaded every time. So the plot can fire again on any later load. There is a second gap. When the earlier branch already plotted the document in place, it removes the name from fileNames, but fileNameToPlot stays set. The guard then still subscribes, which probably causes a second plot.

I'll assign the delegate to a named EventHandler so it can remove itself. It should detach only inside the branch where the document exists and loading has finished. Detaching on the first event would miss the real load completion. In the immediate-plot branch I'll clear fileNameToPlot, so the later guard skips subscribing at all. A test should check that RunJobCount is set once, and that later IsLoadingChanged events do not set it again. It should also check that no subscription happens when the file was plotted in place.